The edit button on each job-qualification row opens the recruiting qualification edit page keyed by the job-qualification row's own primary key, not by the qualification it refers to. So the wrong qualification, or none, gets edited. The button should open the row's linked qualification.

RecruitingJobQualificationRecordRowEditButton_Click builds a URL to EditRecruitingQualificationPage.aspx. It passes RecruitingQualification={RecruitingJobQualificationTableControlRow:PK}, and that token is probably expanded to this row's record key. This row is a job-qualification link record, so its PK identifies the link, not the qualification. The edit page expects a RecruitingQualification key, which means it looks up an unrelated record or nothing.

The fix is to substitute the row's foreign key field. I'll change the token to the :FV:QualificationID form, so the URL carries the row's QualificationID value. I'm keeping the same redirect and rollback logic, so on an exception the transaction still rolls back and no redirect happens. I also need to update the doc comment, which names the PK token. It's worth checking that the field-value substitution handles a null QualificationID sensibly. A test should confirm that clicking edit on a row navigates to the qualification whose ID matches that row's QualificationID.